When the PLU form runs under Mono it misbehaves in two ways. The ID box in the binding navigator's tool strip shrinks to no width while it is empty, so there is nowhere to type or see an ID. Merely moving through records also counts as an edit: rows get saved or marked valid although the user changed nothing. The form should behave as it does on .NET. The ID box should stay usable, and only real edits should save or validate a row. The code-behind also carries a large block of control and adapter field declarations that should not live there.

At the top of the PluForm code-behind sits a long list of private fields. There are the data set, the binding sources, the table adapters for PLU, Class, Label, Barcode and Custom1 to Custom4, and dozens of text boxes, combo boxes, numeric up-downs, labels, panels, table layout panels and grid columns. A few hand-written fields are mixed in too: the CustomSpeical_1 array, the NoCTRowChanged and TextAddSeping flags, and SumText_TextBox. The constructor only calls InitializeComponent. I want this file to hold behaviour, not declarations, so the whole block comes out.

That only compiles if every one of those names is still declared somewhere in the partial class. The designer part is probably the right home for the control and component fields, since it already builds them. The hand-written ones, at least NoCTRowChanged, are read by the row-changed handler, so they need a home as well. Before I remove anything I have to check every name against the designer part. A name that ends up declared twice, or not at all, breaks the build.

The empty ID box comes from how Mono sizes a tool strip text box: it measures the text, so an empty box gets no width at all. I could set a fixed Size on bindingNavigatorID in the designer, but Mono's autosizing may still overrule it. A MinimumSize on the underlying TextBox sets a floor that autosizing cannot go below. Setting it in the constructor right after InitializeComponent keeps the fix visible in the code, where the designer will not regenerate it away. I use Size(80, 0). The zero height leaves the height unconstrained, so only the width is pinned and longer IDs can still grow the box. A comment says why it is there, so nobody removes it later as noise.

The phantom edits come from Mono's data binding. A bound control writes the value it displays straight back into its row, and that raises RowChanged with a Change action even though nothing differs. The existing handler already returns early when NoCTRowChanged is set or the action is Rollback or Commit. Right after those checks I add one more early exit. When the action is Change, the row has an Original version, and every column equals its original value, then the change did nothing. I call AcceptChanges on the row so it no longer looks modified, and I return before any saving or validity marking runs. The maxPLUID rejection that follows never sees these no-ops.

The comparison needs care at the edges. A newly added row has no Original version, so the HasVersion check lets it through to normal handling instead of throwing. Comparing with the static Equals works on boxed values and treats two DBNull values as equal, so empty columns do not look changed. Calling AcceptChanges on a row whose values match the original loses nothing. It will raise RowChanged again with a Commit action, which the existing guard already ignores, so there is no loop. The Cast over the column collection needs a System.Linq import in that file.

A test should open the form with no current record and check that the navigator's ID box is at least 80 pixels wide. It should move through several PLU rows without touching anything and confirm that nothing is saved or marked valid and the rows stay unmodified. Then it should change a single field and confirm the save still happens, so the no-op filter does not swallow real edits. The project should also be rebuilt to prove every removed field still resolves.